When a user opens product info from the catalogue viewer and the live product summary lookup fails, the exception escapes the async handler. This can crash the viewer or leave an empty info pane on screen. A failed lookup should instead hide the info pane, record the error in the application log, and let the user keep browsing.

The handler makes InfoViewer visible, clears it, then awaits _prodCatSvc.GetLiveProductSummary for the selected ProductId and passes the result straight to SetProductSummary. Nothing guards that await. If the service throws, for example on a network or lookup error, the exception leaves an async event handler, where it is unhandled. The pane has already been made visible and cleared, so it stays blank. The list component in the same viewer makes the same call and needs the same protection. There I close the info pane and return before raising the view-product-info event. I also stop AddDataStreamProducts from being called with a null value.

The fix wraps the await in a try/catch. In the catch, InfoViewer.Visibility goes back to Collapsed, and the exception is logged through the ILoggingService from ServiceLocator. I null-check that service so a null logger can't throw a second error. Catching the general Exception fits here because this is a top-level UI handler with nowhere else to report. I leave the visible-and-clear steps before the call unchanged. A test should make GetLiveProductSummary throw, then check that the viewer ends up collapsed, that LogException is called once, and that nothing propagates.